The agent base class reaches its optional companion services (security, audit, metrics, data) by looking up their interfaces by type name. When those services live in separately loaded assemblies, the lookups come back empty. Audit events, metrics and data storage are then silently skipped even though the services are registered. In the audit, metrics and data paths, a failed lookup can also hand a null type to the service provider, which throws and gets swallowed. The goal is for these optional integrations to work whenever the service assemblies are loaded, and otherwise to be skipped cleanly.

Right now every optional integration in this agent class starts from System.Type.GetType with a namespace-qualified name such as "SyleRen.AuditService.IAuditService". The same holds for the model types "SyleRen.AuditService.Models.AuditEvent" and "SyleRen.MetricsService.Models.Metric". Type.GetType with a name that has no assembly qualifier only searches the calling assembly and mscorlib/System.Private.CoreLib. The security, audit, metrics and data services are almost certainly in their own assemblies, so these calls probably return null even when the services are registered. Only the security path checks for null before calling ServiceProvider.GetService. The audit, metrics and data paths pass the result straight into GetService(Type). A null there probably throws ArgumentNullException, and the surrounding try blocks then swallow it, so the feature quietly does nothing.

The fix is to resolve names more broadly. I'll first try Type.GetType as before, then fall back to scanning AppDomain.CurrentDomain.GetAssemblies() and asking each assembly for the name, taking the first hit. I'd rather not hard-code assembly-qualified names. That would tie Core to specific assembly names and versions, and the code's whole intent is loose coupling through reflection. I'll put the lookup in one private static helper, ResolveType. A second helper, GetServiceByName, resolves the type and returns null when it isn't found, so no call site can feed null to the provider again. The security lookup already has its own null check, so there I only swap the resolver. The audit, metrics and both data-service sites switch to the new helper.

Some edge cases matter. If the assembly hasn't been loaded into the AppDomain yet, the scan won't find it, and the behavior stays "skip quietly", which fits optional services. If two loaded assemblies define the same full name, FirstOrDefault picks whichever the AppDomain lists first, which is acceptable here. Assembly.GetType can throw on some dynamic or odd assemblies. All callers sit inside try blocks, so that only degrades to skipping, though it's worth keeping in mind. The class needs System.Linq in scope for Select and FirstOrDefault, and I still need to confirm that the usings already bring it in.

A test should register a fake IAuditService or IMetricsService whose assembly is different from the agent's, then assert that the agent's audit or metric call reaches it. A second test should leave the services unregistered, or their types unresolvable, and check that the calls return without error.